The room type edit test passes even when saving an edited name does nothing. Its check accepts either the new name being present or the grid being empty. It should fail when the renamed record is missing, so that regressions in edit-and-save are caught.

Right now, after the test sets Room_TypeName to "ห้องพัดลม " plus the id and clicks btnSave, it asserts that either s.Has finds the new name or s.View.Count is 0. This is an OR with two branches that mean different things. It probably exists because the search box still filters the grid after saving, so the view can be empty. That empty branch also lets a broken save pass, because an empty grid satisfies the assertion whether or not the rename was stored.

I'll split it into two definite checks. Straight after saving, the view count must be exactly 0, which pins down the filtered state the OR was tolerating. Then, once txtSearch is cleared, the renamed row must be present before the test goes on to select and delete it. The delete step that follows stays as it is. If clearing the search doesn't repopulate the grid, the new assertion will show that too, and that is useful.